The boss's spine links and the standalone test link sit in the wrong places once the skeleton isn't at the origin. Their x positions ignore the bottom anchor. Links should spread evenly between the bottom point and the control point on both axes, so the spine follows the head wherever it moves.

Right now `Spine` places link i at the control point's x times i over the link count, plus a hard-coded 6. The y term already does it properly: it uses the control-minus-bottom difference and offsets by the parent. `Test` has the same flaw in x, and its y also leaves out the bottom's offset. The hard-coded 6 probably only matches the current scene layout. I'll make x mirror y. In `Spine` that means the control-minus-bottom difference over the link count, times i, plus `parentObj.position.x`. In `Test` both axes should be offset by `bottomObject`. Dropping the 6 matters more than tuning it, because any other constant breaks again when the boss moves.

The existing job test is weak here. Its expected values probably come from the old formula in the scene's resting pose, so it can't tell the two apart. I'll move HEAD right by 2, run a frame, and then check link 3 and the `Test` link against the difference-based formula. The sorting-order check on link 3 stays. The y expectation for the `Test` link now includes the bottom's y offset, so it changes too.